The confirm form for red-letter invoice items and the receipt form that prints the same layout each compute the 合计 (金额, 税额) total row with their own copy of the same logic. The two copies can drift apart, and then the receipt would show a different total from the one the user confirmed. We want one shared definition of how the total row is summed and formatted, so both forms always agree.

Right now frmSX_KJHZFP_MX fills the item rows and then sums je and se over lst_mxb using TS_DataConvert.GetDecimalFromCellText. It writes both totals as "0.00" into columns 5 and 7 of the sheet's last row. The receipt form repeats the same loop over its RedInvoiceItems against its own fpSpread1. The logic is identical, but nothing keeps the two copies in step; the receipt form's comment points at the confirm form as the reference, while the confirm form's comment points at the entry form (InvoiceSurrenderForm). I want a single internal static helper on frmSX_KJHZFP_MX that takes a SheetView and the item list. Being static, it doesn't need a form instance, so the receipt form can call it with its own sheet and items.

The helper takes the sheet rather than a form or spread control, so it only depends on the layout rule that the total sits in the last row at columns 5 and 7. Both sheets probably share that template. The confirm form then calls the helper in place of its inline loop, and the receipt form's copy goes away in favour of the same call. Behaviour should stay the same, including an empty list giving 0.00 in both cells. A test should fill a sheet with a few items, including a blank je or se if GetDecimalFromCellText tolerates that, and check that the last row's columns 5 and 7 hold the sums formatted to two decimals.